The route information text panels keep private readonly fields that are assigned in their constructors and then never read. In the circuit number panel these fields hold the panel format and the command. They produce unused-member warnings and make the panels look more coupled than they are. The fields should go, with behaviour unchanged.

The constructor of RouteInfomationTextCreateCircuitNumberPanel stores panelFormat and command in private readonly fields. As far as I can tell, nothing in the class reads them afterwards. The constructor parameters are enough for whatever setup needs them, so keeping the fields only adds noise. The blink partition panel has the same pattern with its panelFormat field, and I'll clean it up the same way.

I'll delete the fields and their assignments. I'll keep the constructor signatures as they are, because callers still pass these arguments and changing the signatures would spread into the code that builds the panels. That could be a later step if the parameters turn out to be unused too. Before deleting, I need to confirm that no event handler or other member of either class reads the fields. The project building cleanly will prove that. No behaviour changes, so a quick manual check is enough: each panel should still show its controls with the same defaults, such as "6" for height and diameter.